When a piece is split off into a new stand, the woodlot tree does not always clean up properly. If the piece's own node does not sit under a stand node, or has no node at all, the old stand's grouping node can stay behind in the tree. It may be empty or out of date, and it sits next to the nodes that get placed again afterward. After a split, the tree should show the old stand and the new stand exactly once each, with no leftover stand nodes.

The split routine drops the stand node above the piece, r.node.Parent, up front, but only when r.node exists and its parent's name starts with "S". Later, after PrepYield, it walks Old.cResultants and removes each sibling's own node, then removes r.node. That later loop never removes a parent stand node. So when the first check fails, the old stand's "S" node stays in the tree, probably empty or stale, while UpdateNode adds fresh nodes for both stands. UpdateNode already does the right thing when a node is missing: for every resultant of the stand it removes the parent stand node if there is one, otherwise the node itself, and clears x.node.

I'll pull that loop out into a RemoveStandNodes(clsStand) helper. UpdateNode will call it, and the split will call it with Old in place of the single-parent check. Old still holds r at that point, so r's node is cleared along with its siblings', and the later cleanup loop and the separate r.node removal can go. Removing everything before the stand is rebuilt seems better than patching the later loop to also check parents, because then the state is clean before any reassignment happens. Siblings that share a stand node will ask to remove the same parent more than once. Removing a node already taken out of the tree should probably be harmless, but that needs a look.

A test should split a piece from a stand with several pieces. It should cover three cases: the pieces under a stand node, the piece with no node, and the piece directly under the root. In each case it should check that the tree holds exactly one node for each of the old and new stands, and that no empty "S" node is left.